In the Convert button handler of the MPS converter form, the local variable that holds the path typed into the input box is named "filation". The name says nothing about what the path is. That path is the regression XML file that every output is derived from: the .mps, .ebs, .Excel.xml, .xlp and .algebraic.txt files. Anyone reading or maintaining the handler has to work out what "filation" means. The variable should get a name that clearly says it is the input regression file. Behaviour and user-visible output must stay exactly the same.

Today bConvert_Click reads tbInput.Text into a local called filation. Everything is then built from it. Path.ChangeExtension gives the .mps, .Excel.xml and .algebraic.txt paths, and later the .ebs and .xlp paths. File.Exists checks that it is there, and if it is missing its value goes into the NoRegressionFile message. It is also the source document passed to each ProcessTransformation call. The other paths in the method already have descriptive names such as transformationFile, mpsFile, excelFile and spyroFile. The odd one out is the name for the most central value. The error resource is called NoRegressionFile and the transform stylesheets are Regression.*.Xslt, so the domain term is clearly "regression file".

I'll rename it to regressionFile, which fits the existing "somethingFile" pattern. A more generic name like inputFile would also work. But the method already deals with several kinds of input (stylesheets, the Spyro specification), so naming it after what it contains is clearer. I'm not restructuring the method or pulling out a helper for the repeated ChangeExtension calls. The goal is readability with no change in behaviour, and a pure rename keeps the review trivial.

The rename has to reach every use, or the file won't compile. That means the declaration, the three derived paths near the top, the existence check and its format argument, the two ProcessTransformation calls for .mps and .ebs, the Excel transformation, and the ebsFile and xlpFile assignments. The comment about ChangeExtension only replacing the last extension speaks of the example "run.regression.xml" and never names the variable, so it stays accurate as written. The variable is local to the method, so no other file or caller depends on the old name. I should still search the method for any remaining "filation" so none is left behind.

No runtime behaviour changes, so there is nothing new for a test to pin down beyond what is already true. If there is coverage of the handler, it should keep passing. The most useful check is that an input like "run.regression.xml" still produces run.regression.mps, .ebs, .xlp, .Excel.xml and .algebraic.txt beside it. A missing input file should still show the NoRegressionFile message with the path filled in. A clean build confirms no reference was missed.